The updater lowercases file paths when it reads the local version list and when it scans installed files. Files with mixed-case names then stop matching their real names, so version tracking and cache checks can go wrong. Paths should keep their original case.

Today, each key read from the local versions store is lowercased before it goes into localVersions. The scan of installed files also lowercases each path before stripping the path prefix, then swaps backslashes for forward slashes before checking localVersions.ContainsKey. Both sides are lowercased, so they match each other. But every key no longer matches the actual file name whenever that name has uppercase letters. Anything that later compares these keys with names from elsewhere, probably the server's manifest, or uses them to build file paths, will get the wrong case. Files may then be flagged as missing and fetched again, or written under the wrong name.

The fix is to keep the original case in both places: store the key exactly as read, and build the relative path from the file name as found. They have to change together, or the ContainsKey lookup will miss every mixed-case file. The versions.txt exclusion compares fi_.Name.ToLower(), which stays case-insensitive. A test should cover a mixed-case file with a stored version tag. It should check that the key keeps its case and that the scan finds it without treating it as a lost tag.